Choosing delete on the temporary list's history menu removes only the first highlighted entry, even when several are selected. Deleting should remove every selected entry in one go, so that clearing a batch of items doesn't take repeated deletes.

Right now mnuHisDel2_Click reads lb.SelectedIndex from lstTemp and calls RemoveAt on that single index. In a multi-selection, SelectedIndex is just the lowest selected index, so everything else stays in the list. The comment above it even states this limitation. After the removal, the code reselects the previous item, or item 0 when index 0 was removed, provided the list still has items.

I want to walk SelectedIndices and remove each entry. I go from the last index to the first so earlier removals don't shift the positions of items still waiting to be removed. I also read SelectedIndices fresh on each pass, caching only the starting count, because removing an item drops it from the selection. I keep selectIndex captured before the loop, so the reselection logic still refers to the first removed position. I don't need to touch that logic. A test should select non-adjacent items, delete, and confirm that all of them are gone, that the others keep their order, and where the selection lands, including when index 0 was selected.